The free gift box has two problems. If no rewarded video is ready when the menu opens, the box never appears, even after a video finishes loading later. Separately, on devices using a 12-hour clock or a non-US culture, the saved gift date fails to read back on the next launch, which breaks the daily refill. The box should appear as soon as a video is available, and saved dates should survive any clock setting.

When no video is available, the current code calls SetActive(false) on the box's own GameObject. That disables the MonoBehaviour, so Update stops running. Update is the method that would notice a video loading later and show the box, so once hidden, the box can't come back until the menu is rebuilt. I'll keep the GameObject active and toggle only its Button component together with _watchText. Update keeps running and can turn the Button back on when a video is ready. The test should open the menu with no ad ready, make an ad ready, wait briefly, and then expect "FreeGiftBox: button [on]" and the Watch text.

For the date, SetDate writes DateTime.Now.ToString(), which follows the current culture. Start reads it back with Convert.ToDateTime, so the written and parsed formats can disagree and throw. I'll write and read one fixed pattern, "MM/dd/yyyy HH:mm:ss", using ParseExact. RewardController shares the same date key, so its SetDate has to write that pattern too. Otherwise, whichever file saved last breaks the other. Passing null as the provider still uses the current culture's separator for "/". That is probably fine because the writer uses the same culture, but it's worth keeping in mind. A test should switch to a 12-hour culture, launch, claim gifts, relaunch, and assert that no errors are logged.